The mission loader builds its resource path and error message with a Boo runtime helper for string concatenation. This pulls the Boo.Lang.Runtime assembly into plain C# code. The code should use ordinary C# string concatenation and drop that dependency, and mission loading should behave exactly as before.

MissionLoader builds the prefab path for Resources.Load by calling RuntimeServices.op_Addition("Missions/Mission", _mission). If the load returns nothing, it builds the "Mission not found: Missions/Mission" error the same way. That helper is the only reason the file imports Boo.Lang.Runtime. C# already turns the number into a string when it is joined to a string with +. So mission 15 still loads "Missions/Mission15" and the error text stays the same. Once both calls use + instead, the using directive can go.

The same Boo helper is used in MissileManager's wrong-type error and is imported in MissionSelectBuilder. Those files get the same cleanup, so the import can probably be dropped across the project. Whether the Boo assembly can be removed from the build entirely still needs a look at any remaining references. A test should check that a valid mission number resolves to the same resource path. It should also check that a missing mission still logs the identical error and returns early.